The 3DS payment payload only works with a 64-character (AES-256) hex key. A 32-character (AES-128) key makes payload building fail before the cvv is encrypted. Both key lengths should work, and the cvv should still decrypt under the configured key.

With a 16-byte key, the helper that turns `aesKey` into `keyBytes` breaks. It base64-encodes the bytes and takes `SubArray(0, 32)` of the UTF-8 result. A 16-byte key yields only 24 base64 characters, so that slice runs past the end, probably throwing. A 32-byte key yields 44 characters, which is why the 64-character key never showed the problem. I'll use `Take(32).ToArray()` instead. It returns the same first 32 bytes when the input is long enough and all of them when it is shorter, so the AES-256 path is unchanged. I'll add a comment explaining the 24-character case. While I'm in `Utils`, the `Aes` instance in `Encrypt` is created and never disposed, so I'll make it a `using` declaration.

The existing offline test for `Get3DSPaymentPayload` should become a theory run with both the 64-character key and a 32-character one. For each key it should check the HMAC signature and the decrypted cvv under that same key. That pins down that AES-128 works end to end and AES-256 is unchanged.